The `show` command in the scripted runner prints every active UI text in the scene. On busy screens like the battle view, the one label you care about gets lost among many others. It should accept an optional part of an object path and print only the texts whose path contains it. Plain `show` should keep printing everything, and the usage line should mention the new option.

Right now the command dispatcher calls `Show()` without arguments, even though `arg` is already parsed for every command. `Show` walks `FindObjectsOfType<Text>()` and writes each `PathOf(transform)` with its text. There is no way to narrow that down, so checking something like a troop counter means reading through the whole dump. I'll pass `arg` along and give `Show` a `part` parameter that defaults to an empty string. Then I keep only the texts where the path contains `part`. An empty string is contained in every path, so a bare `show` still lists everything and needs no special case. Doing it this way, not by taking the name of a single object, means one call can catch a subtree or a family of labels. For example, a part like "TeamA" catches every path that contains it.

A few things to look at. I need to check that `arg` really is empty, not null, when `show` has no argument, because `Contains(null)` would throw. Matching is case-sensitive, which fits the way object paths are typed in the other commands. I'll also update the `Usage` string to `show [PART]`. A test should check that bare `show` still lists every text, and that a part narrows the output to the matching paths only.